The HubSpot search request probably sends filter fields under .NET-style names such as PropertyName instead of the camelCase names HubSpot expects, so contact lookups can misbehave. The adapter tests still pass because they read filters case-insensitively. Requests should use camelCase names, and the tests should catch the wrong casing.

The adapter builds the search body and serializes it with a bare JsonSerializer.Serialize(body), which keeps CLR member names as written. Any filter built from a PascalCase type therefore goes out as PropertyName, Operator and Value rather than propertyName, operator and value. The tests never noticed because the Filters helper deserializes with the Web defaults, which match property names case-insensitively, so PascalCase input binds to the Filter record just as well as camelCase. The GetProperty("filterGroups") lookup is case-sensitive, but it only covers the outer key, not the filter fields.

In the adapter I'll pass JsonSerializerOptions.Web to that Serialize call, which gives camelCase names. Other Serialize calls in the adapter probably need the same check. In the test helper I'll rename the options to ExactNames and set PropertyNameCaseInsensitive to false, keeping the Web naming policy. That way only camelCase keys bind to the Filter record. A wrongly cased key would then leave its field null, so the existing assertions on filter values pin the casing down.